When an account is created, the flag that records whether the account name is already in the XML file is called `weiterfahren` ("continue"). That is the opposite of what it means, so anyone reading the code misreads the check. It should be named for what it holds, with no change in behaviour.

The method loads the XML document from `path`, walks every `Name` element and compares its text with `name`. On a match it shows "Kontoname bereits vergeben" and sets `weiterfahren` to true. A new `Account` element is built under the root only when the flag is still false. So true means "the name is taken, do not go on", while the name says "go on". That forces a reader to mentally invert `!weiterfahren`, and it invites a wrong fix later. Calling it `vergeben` ties it to the error message and makes `if (!vergeben)` read as "if not taken".

This is a pure rename of a local variable. The declaration, the assignment in the loop and the guard change, and the logic does not. The flag is local, so nothing outside the method is affected. If several entries match, the message still appears once per match, and the comparison stays case-sensitive. I leave both alone here. A test only needs to pin that a duplicate name adds no `Account` and a new name adds one.